When a full synchronization is started again from the settings page in the same app session, it goes wrong. It imports from the first record, but the records the first sync already inserted are not updated. They appear to end up as failed import records. After a restart the same resync works. A resync should update what is already there, with no failed records, whether or not the app has restarted.

The end-to-end checkout test should also cover a loyalty card scanned into a card-paid sale, and check that the card reaches the back office with the uploaded ticket.

In the sync loop, each pass calls ImportFor(_globalState.LastSyncId, firstRun), adds the first item of the result to _totalCount, and stores the second as the new LastSyncId. Nothing in that block changes _globalState.FirstRun. If firstRun comes from that state, as it probably does, it stays true for the rest of the session once the first sync has run. A later resync from record 0 is then still handled as a first run. I expect that path inserts rather than updates, so the rows already imported collide and are logged as FailedImportRecord entries. After a restart FirstRun is apparently false, which is why the problem only shows up within one session.

My fix is to clear the flag right after a successful first-run import, using _globalState.FirstRun &= !firstRun. If this pass was a first run, the flag becomes false. If it was not, the flag keeps its current value, so it can never be turned back on. The statement sits inside the try, after LastSyncId is stored. An import that throws therefore leaves FirstRun as it was, and the next attempt is still treated as a first run.

I considered two other approaches. One is to give the settings resync its own update mode. The other is to make inserts tolerate duplicates. Both touch more code and would behave differently from what a restart already does. Matching the restart behaviour keeps one code path for both cases.

For the test, I extend the existing end-to-end flow. I scan LOY0001 before the 3.49 card sale, which probably relies on the seed containing that loyalty card. The response from GetPosTicketsForRefund must then contain both the sale's Guid and LOY0001. The flow already runs a full resync from settings, so afterwards I can assert that IRepository<FailedImportRecord>.GetAll() is empty. That assertion pins the fix, because it would fail while the resync still inserts. Resolving IRepository needs the Alvono.Forms.Interfaces using.